Loading a malformed mail report template leaves the report object half-built. After a failure, subject, header and footer are empty, but the column arrays can stay null or partly filled, and the report is not marked as empty, so later code can trip over it. Separately, the escape look-ahead in property parsing can throw at the end of the string and checks the wrong character. A failed load should leave a consistent empty report, and parsing should not throw on a trailing position.

Today the CustomMailReportIUT constructor catches any exception and only clears ReportTtlHTML, ReportBodyHTML and ReportEndHTML. strPropName, strColHeader and strColBody keep whatever state they had: null or partly assigned. flgEmptyReportFile is not set, so callers cannot tell the report failed. In the catch block I set flgEmptyReportFile to true and reset the three column arrays to empty arrays rather than null. That matches the existing rule further down, where any null result already marks the report empty. Callers probably read these arrays by Length, so empty arrays are easier for them than null, but I still need to check that code.

The padding step compares strColBody.Length with strColHeader.Length. If either is null it throws, and the comment says the constructor relies on catching that. I would rather not use an exception for flow here. So padding only runs when both arrays are non-null, and the null checks that follow, starting with GetPropNames(strColBody), decide whether the report is empty. I also update the comments so they no longer claim the null checks only matter when both arrays exist.

In the property parser, the look-ahead guards with allProps.Length < charNum + 1 and then reads allProps[charNum + 1]. When charNum + 1 equals the length, the guard passes and the index is out of range. Since allProps has already been shortened, the next character sits at charNum, so reading allProps[charNum] fixes the offset and makes the guard exact. Tests should cover a bad template path and bad template text, each giving empty arrays and the empty flag set. They should also cover unequal header and body counts still padding as before, and a property string whose escape look-ahead lands on the last position without throwing.